The routine in the garage listener that unlocks all cars writes a hard-coded "UnLocked" string into each car's lock preference, while other code keeps shared values in GameSetting. If the spelling and the shared value ever disagree, cars would read as still locked. The marker should come from one shared place, and the nearby unlock code should be easier to read.

Right now the loop over the first five entries of GameSetting.CAR_LOCKED_KEYS stores the literal "UnLocked" for each car. Any code that later checks a car's lock state has to compare against exactly that spelling, so a typo or a later rename silently leaves cars locked. I'll write GameSetting.UNLOCKED_KEY instead, so the writer and the readers share one value. This matches how the other scripts are moving their magic values, such as fuel and tickets, into GameSetting. Before I do, I need to check that this value equals "UnLocked". If it differs, preferences already saved on players' devices would stop matching, and the lock-state readers would need the same update.

In unLockCar, the coin and ticket counts are first declared as 0 and then assigned from int.Parse on lblPlayerCoins and lblPlayerTickets. I'll declare and parse each in a single statement, a lighter tidy-up than in levelUnlock, which drops its zero-initialised locals entirely. The price comparison stays as it is. A test should confirm that each unlocked car key reads back as the shared constant, and that buying a car still depends on the parsed label values.